On the medication page, editing a current medication saves dosage, units and frequency but drops a route change made in the dialog. Adding a medication trial to history saves its dates and stop reason but loses the dosage. Both values should be stored so the grids and records stay accurate.

When the edit dialog for a current medication returns, the handler copies Dosage, Units and Frequency from dlg into the existing DataRow and refreshes dgvCurrentMeds. It never writes dlg.Route, so a changed route is silently lost even though the dialog appears to accept it. The medication-trial add path builds a new row with StartDate, StopDate and ReasonForStop before adding it to _formData.MedsHistory, but it never sets Dosage. The data is collected and then thrown away in both places.

The fix is to assign dr("DrugRoute") from dlg.Route in the edit branch and dr("Dosage") from dlg.Dosage in the trial-add branch. This matches how the other fields are already copied, so no new path is needed. I should check that the MedsHistory table really has a Dosage column, and that the trial dialog exposes Dosage. The event-log text can stay as it is. Tests should confirm that an edited route appears in the current-meds row and that a newly added trial row carries the entered dosage.